The manager's UI code has analyzer noise. The DPS label and the offline-earnings amount convert values to text in a roundabout, redundant way. I want this tidied so the code reads cleanly and the warnings go away, with the displayed text exactly the same.

Today the DPS update builds its label as "DPS: " plus a parenthesised Sum over damageInfoQueue (each damage divided by interval), then calls ShortenDigits and then ToString on the result. The offline popup sets offlineAmountText.text from OfflineAccumulatedMoney in the same way, with ShortenDigits followed by ToString. ShortenDigits probably already returns a string, so the extra ToString does nothing and the outer parentheses around the Sum are noise too. I still need to confirm its return type. If it returned something else, assigning it straight to offlineAmountText.text would not compile, so the build will settle that. This is purely cosmetic, so I am not touching the averaging logic or the early-empty-queue behaviour described in the comment.

The one subtle difference is null. Calling ToString on a null result would throw, whereas concatenation treats null as empty. ShortenDigits likely never returns null, so that is not a practical concern. Apart from that, a check should confirm the text is unchanged. For example, 300 damage over a 2-second window should still read "DPS: 150", and the offline amount should format the same as before.